The Swamp Pass map tests never check the per-player forests. The generator is meant to add a forest area for each player only when there are more than two players, but the tests always build a one-player-per-team map, so a four-player map is never generated. If the forest rule broke in either direction, nothing would fail. The tests should confirm that a two-player skirmish map has no player forests and that a four-player PvP map has them, up to the fourth player.

The shared `generate` helper in `RMScriptTests` always calls `withPlayers(1)`, seeds `RandomMap` with 7 and generates Swamp Pass with a given game mode and resource setting. Both the skirmish and the PvP test therefore run with one player per team, probably two players in all. The rule that player forests appear only above two players is never exercised on either side. No test produces a map that should have forests, and no test asserts that a small map has none.

I will add a per-team player count to `generate` and pass it to `withPlayers`, ahead of the resource setting. I prefer this to a second helper because the seed and the `GenerateMap` call stay in one place. The skirmish test keeps one per team and gains a check that no area name starts with "Player Forest", with a comment stating the above-two-players rule. The PvP test moves to two per team and adds "Player Forest 1" and "Player Forest 4" to the names it expects `FindArea` to return. Checking the first and the last forest covers the numbering from both ends without listing every forest.

I have to watch the PvP test's other assertions. The gold ring distance ranges ("near golds" 60–85, "further golds" 115–135) and the three stub rivers now run on a four-player map under the same seed. Their distances or counts may depend on the player count, so I need to confirm they still hold. The skirmish gold bound (up to 3 × 2) assumes two players, so keeping that test at one per team keeps that bound valid.